Many view models in the app open a child page, wait for it to close, and then reload their own data. Each one hand-writes the same async lambda that awaits the navigation and then calls RefreshAsync. Some classes also keep their own private helper for this. The duplication makes the intent harder to read and lets the views drift apart. There should be one shared way for any refreshable view model to "open this page, then reload when it closes". Behaviour for the user must not change.

Right now the patient-list and medical-case-list constructors in CaseSelection each build MvxAsyncCommands from a multi-line async lambda. The lambda awaits navigationService.Navigate for EditPatientViewModel, ImportEhealthCardViewModel or EditMedicalCaseViewModel, with a bool result, and then awaits RefreshAsync. The contacts and tours view models repeat this pattern. Several of them, such as the patient detail view and the visit view, also call an unqualified NavigateAndRefresh, which is probably a per-class private helper. The logic is identical in every case, so it belongs in one place.

I am putting it on IRefreshableViewModel as an extension method. The only things it needs are RefreshAsync and a navigation service, and every one of these classes already implements that interface. I could lift each private helper into a common base class instead, but the view models derive from different bases, and the interface is the contract they actually share. The method is constrained to IMvxViewModel<TParameter, bool>, so it fits the existing Navigate<TViewModel, TParameter, bool> calls. It awaits the navigation and ignores the bool result, just as the current lambdas do. Commands that do branch on the result, like FinishTourCommand, stay hand-written. CanExecute predicates such as !Tour.IsLocked and IsEditable have to be carried over unchanged.

In this file the call sites become one-line lambdas that call this.NavigateAndRefresh with the constructor's navigationService. SelectPatientCommand here navigates without refreshing, so it stays as it is. In the other files the private helpers go away and their callers pass _navigationService. A test should check that RefreshAsync runs exactly once, and only after the Navigate task has completed.